The FendaLia fan wrapper has local variable names that make the code hard to follow. One is `LPSTR` for the output buffer. `FileName` holds what is really a temporary directory. There are `ChartFileName2` and `ChartFileName3`, and `OValues`. The polling loop has a misspelled `ElaspedTime`. Anyone changing the chart export or the polling logic has to work out what each of these holds before touching it. Please give these locals descriptive, correctly spelled names so the code reads clearly. Behaviour must stay exactly the same: the same calls, the same strings passed to the native library, and the same file handling.

The fan-list loader and the calculation routine each allocate a string of `CFendaLiaLibrary.BufferSize` null characters. They pass it by ref to a native call and then split the result on semicolons. Both name that string `LPSTR`, which is a Win32 type name and says nothing about its role. The calculation routine is worse in a few places. `FileName` is set to `CIOHelper.GetTempFileName()`, but the code immediately creates a directory with that path. The path is then appended to `InputString` as the folder where the library writes its chart. Later the same variable is passed to `TryToDeleteDirectory`. So it is a temporary directory, not a file.

`ChartFileName2` is the path of "Chart_fendaliaFan.emf" inside that directory, which is the metafile the library produces. `ChartFileName3` is `ChartFileName + "_"`, the place where the cropped image is saved before it is copied over the chart. `OValues` holds the split output values. In the polling loop further down, `ElaspedTime` is a misspelling of elapsed time.

The problem is readability only. The numeric suffixes force a reader to trace each variable back to its assignment. The `FileName` name actively misleads: a reader could assume it is deleted with `File.Delete` or copied as a file. I want names that state the role. I'll use `Buffer` for the ref string in both methods. The temp folder becomes `TempDirectory`, the library-produced chart becomes `MetafileName`, and the crop target becomes `CroppedFileName`. The split results become `OutputValues`, and the counter becomes `ElapsedTime`.

I'm choosing plain renames over restructuring. The code does hint at a possible helper, since the fan-list loader and the calculation routine share the buffer-and-split pattern, and the temp-directory cleanup appears twice. Pulling those out would change control flow, including the early `return Output` and the cleanup at the end. That needs more care than this cosmetic pass deserves. I'll keep the scope to names.

The renames need care in a few spots. `TempDirectory` is assigned inside the `CreateDirectory` call expression, so the assignment has to stay there and still feed both the directory creation and the string concatenation. In the non-chart branch `TempDirectory` stays empty, and the final `IsNullOrEmpty` guard must still skip deletion. `MetafileName` is null when no chart is requested. `File.Exists(null)` returns false, so the `Result == 0 ||` condition behaves as before.

`Buffer` is an ordinary local name. I should check it doesn't clash with `System.Buffer` in a way that matters. As a local it shadows the type within the method, and neither method uses `Buffer.BlockCopy` or similar, so that's fine. Every occurrence of each old name has to change together. That covers all uses of `ChartFileName3` in `Save`, `Exists`, `Copy` and `Delete`. It also covers all four uses of `ElaspedTime`, including the comparison against `MaxWaitTime`. A compile catches any I miss. Nothing outside the methods sees these locals, so no other file needs to change.

For testing, behaviour must stay identical. I'd confirm that the fan list still loads with the same IDs and types. A calculation without a chart should return the same `Data` array. A calculation with a chart should still produce the cropped image at `ChartFileName` and remove the temporary directory afterwards. The polling loop should still give up once `MaxWaitTime` is reached.